The page tests in the "Betrieb" collection need two things they don't have today. They need to run in German, the way the program and its SQL Server do, because Mod_Save writes dates as text. They also need a shared way to reach the inner control of a page's field. Without this, date saves behave differently under other cultures, and each test class writes its own helper.

Right now the BetriebTest base setup sets the user, the year and the SQLite path, clears the messages and loads the field definitions, but it leaves the thread culture as the machine's. The new Unfälle test sets a DatePicker's SelectedDate and saves it through SaveWithoutLockScreen. Mod_Save turns dates into text, so under a non-German culture the stored MerkDatum could be written in a different format and read back wrong. I'll set DefaultThreadCurrentCulture to de-DE and also the current thread's CurrentCulture. The current thread needs it too because setting the default probably doesn't affect a thread that is already running.

AuftragsmanagerTests has a private Innen that takes a UserControl and casts its Content to a Panel. The Unfälle test needs the same thing for text boxes, combo boxes, the date picker and switches. So I'll move Innen into the base class as a protected shared function. It takes an Object and reaches Content.Children(0) late-bound, so the tests can read .Text, .SelectedValue or .SelectedDate without any casts. After that, the private copy and its Imports of System.Windows.Controls go away.

A test should check that a date entered on the page comes back from the database as that same date.